Creating a technique from shader sources with a geometry shader silently drops that shader. The CreateTechnique overload on the graphics device accepts the geometry shader source and its symbols but never passes them on, so the technique ends up built without them. The geometry shader and its symbols should reach the technique, and a test should prove it.

The service-side CreateTechnique overload that takes gsSource and geometryShaderSymbols forwards only the vertex and pixel sources, the layout, and their symbols. Its own doc comment admits the geometry arguments are accepted but not passed on. The fix there is to forward gsSource and geometryShaderSymbols in their argument positions. I also replace the comment with one describing what the overload does. A test cannot see the fix if the test graphics device throws those values away. Its CreateTechnique only calls Record with the effect, name, vertex source and layout, which drops the geometry arguments too.

So the fake records them, keyed the same way as the other maps with Key(parentEffect, techniqueName). It gets a static dictionary mapping that key to a pair of source and symbols, alongside CreatedTechniques. The test creates a technique on a StandardMaterial with source "gs" and symbols "POINTS". It then asserts both are stored under "StandardMaterial.Expanded", which pins the key format and that the symbols array arrives intact, not the null passed for the other stages.